Quota milestone records come back in the wrong order within each machine and quota sequence. They are sorted by the milestone field rather than by month, so anything consuming them in sequence sees months out of chronological order. Records should come back in month order.

In both query routines, after the sub-filter is closed, m_qms.SetSortOrder orders results by Quota_Data_Machine_Id, then Quota_Sequence_Number, then Milestone. The do loop after Select(0) walks the records in that order, so within a machine and sequence the order follows the Milestone value, not the calendar. If Milestone is a label or code, it probably does not sort the way months do, and the records come out of sequence. Sorting on MonthNumber as the third key gives chronological order and leaves the first two keys alone. I make the same change in both places so the two routines stay consistent. I am not reordering in memory inside the loop; the data layer already sorts, so changing the key there is simpler.

Before this ships I need to confirm that MonthNumber exists under that exact name in the underlying table or view. I also need to check whether any caller relied on the old Milestone order. A test should load several records for one machine and sequence, with milestone values whose order differs from their month numbers. It should then check that both routines return them in ascending MonthNumber.